The main screen's team button sends the team list request as main 7, sub 6, with one byte. Our team enums don't match that. eNetGroup.Team is 39 and SimpleTeamRequest is 4, so team messages are misrouted or dropped. The team enums should match what the client actually sends.

Today eNetGroup.Team is 39. In eNetTeam, SimpleTeamRequest is 4 and SimpleTeamAdd is 6. The main screen's UI002_Main.OnTeamInformationClickEvent calls GSocket.SendMsg(7, 6). That is main 7, sub 6, with one byte: the menu that SendSimpleTeamMenu's form builds for a role without a team. So Team should be 7 and SimpleTeamRequest should be 6. SimpleTeamRequest and SimpleTeamAdd look like they were swapped, so Add takes 4. I'm swapping the two values rather than adding a new member, because a stale 4 left on Request would keep misrouting the packet. I'm also documenting the packet shape in the summaries.

Anything that hardcodes 39, 4 or 6 instead of using the enum names needs a look. The same goes for any switch that relies on the old numbers, and probably the handler that reads the one-byte menu. A test should pin down that a 7/6 packet carrying one byte dispatches to the SimpleTeamRequest handling, and that sub 4 now reaches SimpleTeamAdd.